If a player leaves the world for the character list while a house item's texture is still loading, such as a roofed house's red roof, the character list never appears. Leaving the world should always reach the character list, even in the middle of a texture load.

BuildingResource.Reset walks mItemImageDic and unloads each TextureObject's textures. It skips null slots, but it assumes every entry already has its Textures array. GetHouseItemTexture probably registers the entry right away and only fills its slots in later frames. When the scene change to the character list runs Reset before those frames, t.Textures is still null, the inner foreach throws, and the switch probably stops before CharacterListPanel is shown. The simplest fix is to skip entries whose Textures is null. Nothing is loaded for them yet, so there is nothing to unload, and the dictionaries are cleared afterward anyway. I need to look at whether the pending load can write into a cleared entry when it finishes. I'll also update the comment.

The test enters the world and asks for item 11, variant 3, with a null callback. Reaching BuildingResource needs reflection. It then calls OnCharacterListScene straight away and waits for CharacterListPanel(Clone), which pins down the exact ordering that fails.